The battle tests take shortcuts that a player never can. They reach the world map by forcing a scene change and open Home's boss and special panels by calling into code, when a player taps buttons. The loss test uses the tower's deadly stage. After a loss, the quit button is expected to lead to Home. The tests should reach every stage the way a player does, by taps on the real buttons, including a region other than Forest. The loss case should use a deadly stage in such a region, and the test should expect quitting from a map stage to return to the world map.

The battle tests set up a battle through the world helpers. StartForestStage opens the Forest region only. It gets to the world map through OpenRegion, which calls Main.GameManager.ChangeScene directly and not the way a player would. StartSpecialStage switches HotTopicManager's panel in code. The loss test starts StartSpecialStage(RegionName.BarbelTower, 2), the tower's deadly stage. It then expects QuitBTN on the lose panel to land in GameManager.Scene.Home. Because the battle was started from Home's special panel, that expectation probably only holds for that route. None of this proves the player's real path works.

I want the tests to follow the taps a player makes. OpenRegion should tap HomeSceneController.Instance.worldBtn and wait until WorldManage.Instance exists and the scene is World. The special route should tap the hot-topic buttons through InboxTests.TapTopic. The Forest helper then needs to reach other regions, so I will turn it into StartMapStage with a mapButton parameter that defaults to "ForestStage". Its existing callers become StartMapStage(1) and keep the same behaviour. I prefer this to adding a separate Beach helper, because the Ready-to-play and friend panel flow is the same for every region.

For the loss test I will use StartMapStage(4, false, "SandStage"), which the comment calls Beach 1, a deadly stage. Starting the battle from the world map means quitting after the loss should now return to GameManager.Scene.World, not Home. I still need to confirm that stage 4 under SandStage is reachable for "hero" and reliably loses. The test also passes through the ads check and a second PlayUntilResult before the quit, and I should check those still behave the same on a map stage. The tests should pin down three things. The loss panel shows on that stage. The diamond count is handled as before. QuitBTN returns to the World scene within the 10-second wait.